The novice tutorial test stops early. It only plays until the tutorial reaches its sixth step, or until a frame or time cap runs out. It confirms tips and shoots the step-4 bottles, and nothing else. The later steps are never exercised: collecting coins, the ninja prompt, parrying with the skill, the remember prompt, the buff, and the final fight with its gold box. Breakage there goes unnoticed. The test should play the whole tutorial through to its end, the way a player would, and then report where it ended and any exceptions raised.

Right now the test's loop runs at most 3000 frames, stops once Step reaches 6, and gives up after 120 seconds. Inside the loop it only confirms tips and, at step 4, calls Bottles when the player's operation panel is up. The final log line says only "end step" and the step number. So everything from step 5 onward is untested, and the run ends long before the tutorial finishes.

I want the loop to keep playing for as long as the tutorial lasts. It should run while the active scene is still "Novice" and the Novice object is still alive, with a wall-clock cap of 200 seconds so a stuck step cannot hang the run. Leaving the scene, or Novice going away, is the real sign that the tutorial is done. The end log should name the active scene and give the step, or -1 when Novice is gone. I'll move the loop out of the test body into a Play method that switches on Step, keeping tip handling first. Each step then gets a small player-like action, and the test body only sets up, plays and reports.

The steps each need their own action. At step 5 the tower has to move into the path of the coin effects, the "UI_Novice_Gold_Eff_" M, L and S clones. I'll pick the one with x below 7 and the greatest x, which is probably the next one to arrive. I'll also log the coin state and the server sessions every 200 frames, because this step seems to depend on the server. Step 8 presses the black ninja once its dark background shows, and step 14 presses btn1 on the remember background. Step 13 moves to just below the opponent's fire point. Step 15 presses the buff button and waits 3.1 seconds so the effect can play out. The test should not press again straight away.

Step 10 is the parry and needs the most care. First the skill prompt has to be clicked, and nothing else should happen until its isClick is set. After that I align the muzzle with the opponent's fire point, but only when it is more than 0.2 off, so the tower doesn't jitter. I press the skill button only while the right player is in the Fire state and the left one is not already in Skill. Without that second check a single shot could trigger the skill twice.

Step 17 is the fight. If the game is paused, that is the heal offer, so I press the buff button and return. If the right tower's GoldBox is active, I aim at it, shoot, and wait 0.6 seconds. Otherwise I shoot at the opponent's fire point. I skip shooting when the right player is null, has no hp left, or is moving, since aiming at a moving target wastes bullets. Logging both players' hp per shot lets me see how the fight is going. The bottle routine logs a line for every shot, which is noisy now that far more gets logged. I'll drop that one and keep the Shoot and Wait calls.

The run should pin down a few things. The tutorial has to leave the Novice scene within the time cap. The end log should show the scene that followed. Engine.Exceptions should stay empty, and the first few exceptions are logged if not. It probably makes sense to turn those into assertions once the full run is reliable.